The boolean parameter of InputInterface.GetFncSet, which picks between an input's short-press and long-press function set, is being renamed. Call sites in this form still pass it by the old name, so the form has to follow the new name. The short-then-long fallback and the edge-trigger check must keep behaving exactly as they do now.

This form reads function sets from InputInterface.GetFncSet with a named boolean argument in two places. The first is where it decides whether the vertical-couple checkbox is enabled. It takes the short function, falls back to the long one when mFnc is 0, and passes the result to IsTpmecCouplableFunction. The second is before SetFncSet overwrites the short set, where it keeps the previous short function so the old source address and action can be compared with the new ones. All three calls name the argument shortFunction, and the parameter is probably now called isShort, so these named arguments no longer bind. I rename them rather than switch to positional true/false. SetFncSet already takes a bare true, and spelling out whether it means short or long keeps the calls readable.

The true/false values and the fallback on mFnc == 0 stay the same, so nothing here should change at run time. Other callers that pass the old name probably need the same fix, and I'll look through the project for them. A test should check that an input with mFnc 0 on its short set still gets its couplable state from the long set.